The challenge screen code is hard to read. Every label is built in a roundabout way: a fixed word is wrapped in its own placeholder inside an interpolated string, the result is wrapped in parentheses, and then `.ToString()` is called on something that is already a string. The progress-bar fill sums cast both sides to float when only one needs it. Similar leftovers exist elsewhere in the project. I want this noise gone so the dialog and panel code reads plainly. Every displayed text and every bar fill must stay exactly as it is now.

In `ChallengeSystem`, each challenge kind has two places that set text. One is the pop-up dialog, where `scoreDialogText` is filled when a tier is reached. The other is the panel refresh, which reads the sums, targets and bar counts from `PlayerPrefs` and writes `ShopText`, `CoinsText`, `scoreText`, `powerupText`, `revivevsText` and `startText`. Each label is written as something like `($"Collect {targetCoins} {"points"}").ToString()`. The literal inside braces just inserts the same word, and the outer `ToString()` returns the same string. The "All challenges has been completed" branches also wrap a plain literal in `$"..."` and call `ToString()` on it. The counters `revivesInBarText` and `startInBarText` have extra parentheses around the int before `ToString()`.

There is no bug to chase here. The output is correct, but it is dressed up so much that a reader has to stop and confirm that `{"times"}` really just yields "times". My plan is to write each label as a single interpolated string with the fixed words inline, such as `$"Revive {targetRevives} times"`, and to turn the completion texts into plain string literals. I will not move the phrases into a shared helper or a table. That would be a bigger reshuffle than this cleanup calls for, and each call site would become less obvious to read.

For the fill amounts, the current code is `((float)shop / (float)targetShop)` and the same pattern for every bar. Casting the numerator alone is enough, because C# then promotes the int divisor to float, so `(float)shop / targetShop` gives the same float division. The one case to think about is a target of 0, which could happen if the prefs key was never written. That case divides by float zero whether the divisor is cast explicitly or promoted, so the behaviour is the same before and after. I am deliberately not cutting the cast to `(float)(shop / targetShop)` or dropping it altogether, because that would switch to integer division and the bar would only ever show 0 or 1.

The indicator loops, such as `targetScore / 100 - 1`, and the thresholds like `targetShop > 20` and `targetCoins > 4000` stay untouched. The same goes for the `challengeType` numbers, the `PlayerPrefs` keys, and the `DialogTimeLeft` coroutine starts. The completion message keeps its exact wording, because this work is about how the code reads and not about what players see.

The same habit appears elsewhere, so I will clear it in the same pass. `GameManagerScript` sets `number.text` to `string.Empty.ToString()`, and `Barricade` and `Barricade2` assign `numbers[i].ToString()` where `numbers[i]` already holds the string made from `Random.Range`. In `PlayerManager`, three power-up handlers build a local `playerPos` from the transform and bump its y and z with odd `playerPos.y = playerPos.y += ...` assignments. They never use it, and because `Vector3` is a copy, it never touches the real transform. Those locals can simply be deleted.

For checking, the useful thing to lock down is that nothing visible changes. For each challenge kind, a test should give known sum and target values, run the panel refresh and the dialog path, and then assert the exact label strings, such as "Collect 2000 points" and "Play game 60 times". It should assert that the fill amount equals sum divided by target as a float, with a case where they do not divide evenly so integer division would show up. It should also check that once the target passes each threshold, the completion text appears and the bar and counter text are disabled.